The climate-data import helpers in the MotoreOrario namespace compare the dialog's result against a bare DialogResult.OK. This is fragile wherever DialogResult can also be read as a member of an enclosing type. The result check should always resolve to the Windows Forms enumeration, so the import reliably recognises confirmation and picks up ComuneImportato.

Both import paths set up importaClimatici, one with Tailored and one with Comune. Each then calls ShowDialog(owner) and compares the result to DialogResult.OK before reading ComuneImportato. The unqualified name DialogResult is the weak point. Inside a form or a class that has its own DialogResult member, or in a namespace where another DialogResult symbol is visible, VB can bind the name to that instead of the System.Windows.Forms enum. The comparison then fails to compile or becomes ambiguous. This probably matches the related work elsewhere, where Guid, Programma and edificio are being written with full qualification (System.Guid, TERMOLOG.Strumenti.Programma, ClGlobal.edificio).

I'll spell out System.Windows.Forms.DialogResult.OK in both comparisons. Adding an Imports alias instead would depend on file-level imports that can shift. Full qualification is explicit and local to each line. Nothing else in the block changes: the dialog setup and ComuneImportato handling stay as they are. A check should confirm the project builds, that pressing OK in both paths still imports the chosen comune, and that Cancel leaves ComuneImportato unset.